Two minimap marker problems. When a player's info is refreshed, the name and speed value get formatted but never appear on the marker's labels, so markers show stale or empty text. Clearing all players also destroys the marker objects instead of keeping them for reuse, which wastes allocations and empties the pool.

In the update path, once the matching item is found, the code computes `con` from `CommonSpeed` and builds a formatted `text` string, then returns without writing either anywhere. So the marker never shows the player's name or value. I want the marker to display both. I'll look up the `MML_BaseName` and `MML_BaseValue` children under `m_MM_BaseGroup` and set their `UILabel` text: the card name on one, `con` on the other. Splitting them across two labels fits the marker's layout better than one combined label using `text`. `text` becomes unused and could be dropped. If either child is missing, `FindChild` returns null, so the prefab needs to have both.

`ClearAllPlayer` currently calls `Destroy` on each `m_MM_BaseGroup`, and its comment admits the pool only keeps what was already in it. I'll call `PushMinimapItem2Cache(item)` instead, so `AddPlayer` can reuse those markers. I still need to check that this function hides or deactivates the object and that the cache doesn't keep a stale `m_AIPlayer`. That field is already nulled before the push. A test should confirm that after a clear and a re-add the pool count goes back to what it was, and that the labels show the refreshed name and speed.